The item card's code box binds its own-code part to the item's full code instead of its own code. New items should show the automatic code for their own part, kept separate from the group's account code, and the item should be saved with that code.

On the item form, tbMatterCode is a two-part code box: ParentCode is bound to xAccCode on bsMatter, and ChildCode is bound to xMatterCode. xMatterCode is probably the full composed code, while the item's own part lives in xCode. So the child half likely gets the whole code, or a prefixed value is written back into xCode. The fix is to bind ChildCode to xCode, so parent and child each map to exactly one column. Changing how the control composes codes would touch every form that uses it. Rebinding one property is the narrow fix.

xCode and xAccCode must actually be in the dataset. The adapter's select from vMatterInfo needs to return xCode, xAccCode and xHeader, and the table mappings need them too. Items with no group, where xAccCode is probably null, still need checking. A test should pin down two things on a new item card: f["xCode"] equals what dbo.fxAuto_Code(0, -1, 3) returns, and the saved tMatter row has that same xCode, not a fixed "001". The session also needs the remembered group cleared so no parent is preselected.